The tweening code around curve progress and path-facing rotation is harder to read than it needs to be. A local vector named `Rotation` holds a movement direction, not a rotation, and it sits right beside `FieldMask.Rotation` logic. The progress divisions also carry casts that add nothing. Please tidy these spots so the intent is obvious, without changing how any animation moves or turns.

I want to tidy two things. First, both progress calculations already cast `counter` (or `counter+1`) to float, so the division is done in float as long as `AnimateTime*frameScale` is not a double. The extra `(float)` on the denominator adds nothing, and dropping it leaves the value of `u` and the look-ahead value unchanged. The product is probably not a double, since the eased result feeds float parameters, but I will let the compiler confirm that. Second, in the branch that turns the object along the smooth path, the difference `posCalc-posNow` is the tangent direction between this frame and the next. Calling it `Rotation` reads like it shadows a member and muddles the nearby `UseCurve&FieldMask.Rotation` branch. I will rename it `direction` and use it in the `Atan2` call.

This is a naming pass in the same spirit as the renames going on elsewhere, such as `tmp` to `target` and `temp` to `halfSize`. I will not touch the behaviour the comment flags, that this path always interpolates smoothly and needs `prev`, `next` and `nextnext` to be non-null. That belongs in a separate change. There is nothing new to test. The existing behaviour should hold: the same `u` at each counter value, and the same z Euler angle from `Atan2`, for a given path.